The lobby test for a missing required mod checks that no mod row was saved. It does that check through the game's `StartupMods.SQLite` wrapper and its `query(...)` helper. The test should make that check against the singleplayer database directly, the same way it already seeds that database. Then it no longer depends on how the wrapper's query helper behaves, and it still confirms that nothing was written for `MOD_Cool-Mod`.

Right now the test takes a `StartupMods.SQLite db` from `StartupMods.SQLite.Singleplayer`. It opens its own `SqliteConnection` to singleplayer.db under `Application.persistentDataPath` to set things up. At the end it asserts `db.query("SELECT value from LOBBY where option = 'MOD_Cool-Mod' LIMIT 1", out _)` is false. So the final assertion depends on the wrapper's `query` return semantics and its inline SQL string, while the setup bypasses the wrapper. I want both sides to go through plain Microsoft-style SQLite, so the assertion says exactly what it means: no LOBBY row with that option exists.

I still need to touch `StartupMods.SQLite.Singleplayer`. Probably it creates the game's database with its LOBBY table, so I keep the access as a discard with a comment and drop the local. For the check, I open a fresh connection after `Player.Click("HostDeck")` and the two frames. I run a parameterised SELECT with `$option` bound to "MOD_Cool-Mod" and assert that `ExecuteScalar()` returns null, which means no matching row. The existing assertion on the "Required mod not found : Cool.Mod" text stays. I'll also remove the stray whitespace-only line between tests.